The uninstaller window's code is hard to follow because of its names. Event handlers are named after old generic controls such as pictureBox2, pictureBox4, pictureBox8, pictureBox9, panel2 and tab2, while the controls themselves now have descriptive names like picboxPg2Uninstall and picboxPg2Back. A local called version also holds the publisher and the install date, and parameters are called pa and cc. Please give these clear names that match what they refer to, so readers can tell which handler belongs to which control. Nothing the window does should change.

The uninstaller form's controls already have descriptive names: picboxPg2Uninstall, picboxPg2Back, picboxPg1SelectSoftwares, picboxPg1UpgradetoFullVersion and panelPg2InfoPane. Their handlers still carry generic names such as pictureBox2_Click, pictureBox4_MouseEnter, pictureBox8_MouseLeave, pictureBox9_MouseEnter and panel2_Paint, and the tab strip's click handler is called tab2_Click. To learn that pictureBox2_Click belongs to picboxPg2Uninstall, a reader has to open the designer wiring. Each hover handler sets a BackgroundImage on a properly named control, so the handler name and its body disagree within a few lines. The comment in the selection handler says the name is passed on by "pictureBox2_Click", which points the reader at the same generic name.

The same problem shows up on a smaller scale elsewhere. The constructor takes `pa` and stores it in `parent`; calling it `worker` matches its UninstallerWorker type. showTab takes `cc`, which becomes `tabControl`. In the selection handler and in initializeSelectionOnTab, one local called `version` is reused for getVersionName, getProgramPublisher and getInstalledDate, so it is wrong two times out of three. `detail` fits all three. I keep the reuse and the null-to-"Not Available" pattern unchanged, because this is only a rename and I don't want to touch behaviour. The same cleanup also applies elsewhere in the project: the DarkLayer constructor parameters get names, and a `firstRun` flag becomes `fileExisted`, because its old comment had to explain that it was true only when the file existed at construction.

Another option is to rename the controls back to match the handlers, or to add comments above each handler. Both are worse. The control names are the descriptive ones, and comments would leave the mismatch in place. Each handler should be named control_Event after the control it serves, which is the designer's own convention. That also means the designer will reuse these handlers instead of creating duplicates the next time someone double-clicks a control.

The main risk is the wiring. The designer file attaches handlers by method name, so every renamed handler needs its subscription changed there too. That covers the Paint handler on panelPg2InfoPane, the Click, MouseEnter and MouseLeave handlers on picboxPg2Uninstall, the MouseClick, MouseEnter and MouseLeave handlers on picboxPg2Back, and the enter/leave handlers on picboxPg1UpgradetoFullVersion, whose existing picboxPg1UpgradetoFullVersion_Click already follows the pattern. The three picboxPg1SelectSoftwares handlers are probably wired in the same designer file, and that still needs a look. A missed reference is a compile error, not a silent failure, so the build catches it. The tab strip's Click subscription is made in code in the constructor, so it changes alongside the method.

Renaming parameters of public members is not entirely free in C#. A caller that passes `pa:` or `cc:` as a named argument would break. I need to search for callers of the UninstallerGui constructor and showTab. Any other direct references to `firstRun` outside its own class also need updating.

A test should confirm that behaviour is unchanged. The project must build. Hovering each picture box should still swap its idle and hover images, and the back button should still return to page 1. Selecting softwares should still open page 2, and clicking the tab strip should still reset the info panel to the first row of the visible tab. The uninstall button should still pass the selected row's first-column text to uninstallTheProcess. The info panel should still show "Not Available" whenever a version, publisher or install date is missing.